The XML loaders in the database services code give every freshly built object the same meaningless local name, `item1`. That goes for Mnemonics, Group, ValueProperties and Menu entries, and for Text entries in the language loader. The name sits right beside the loop variable `item`, which makes the loops harder to read and easy to misread when someone edits them. I'd like each local to be named after the type it holds. Behaviour must not change: same keys, same load calls, same collections filled.

In each loader method the code walks the child elements. It reads the key attribute, which is a string `name`, a string `value`, or a `long` parsed with `Convert.ToInt64`. It then builds the object, calls `Load(item)` on it, and adds it under that key to either `result` or `cache`. The new object is always called `item1`, while the element being read is `item`. The two names differ by one character, so `item1.Load(item)` reads almost like an item loading itself. The loops are easier to follow if the variable names the type instead: `mnemonics`, `group`, `valueProperties`, `menu`.

This is a pure rename inside method bodies. The constructors, the `Load` calls, the keys and the target dictionaries all stay exactly as they are. I thought about dropping the local altogether and chaining construction into `Add`. That would need `Load` to return the instance, and I would rather not touch those classes for this. There are three nearly identical ValueProperties blocks, and pulling them into a shared helper is tempting, but it goes beyond readability and deserves its own change. Each new name is scoped to its own foreach body, so I need to check that none of them collides with a field, parameter or other local in the same method. The loop over `Menu` into `cache` needs the same check.

The language loader uses the same pattern. Its Text locals become `text`. The out variable in the lcid `TryGetValue` check becomes `existingFormat`, since it holds the earlier format element for that lcid. I make these edits there at the same time so the convention matches. No new tests are strictly required, but the existing load tests should pass unchanged. A useful test would load a sample document and check that every key maps to an object holding the loaded data.